The 1099 interest-income total in this report leaves out part of a vendor's reported interest. The query only counts transactions of the ordinary transaction type, so interest recorded under the other relevant transaction type never reaches TOTREPORTED. The report should include interest from both transaction types for the chosen accounts and date range, so the 1099 amounts are complete and correct.

The query builds TOTREPORTED by summing TRANDETL amounts whose TAXTYPE contains "INTEREST", flipping the sign when DEBITCREDI is set. It joins TRANMSTR, TRANDETL and VENDOR, keeps only 1099 vendors (VENDOR.TEN99=True), the selected accounts in strAcctList, and dates between startdate and enddate. It also requires TRANMSTR.TRANS_TYPE=1. Interest income recorded as transaction type 3 is therefore dropped, and the total comes out low. The fix is to accept TRANS_TYPE in (1,3). I keep it as a set of allowed types rather than removing the type filter, because other transaction types probably must not count toward 1099 interest.

The existing debit/credit sign handling applies to the type-3 rows as written. I still need to check that type-3 interest rows carry DEBITCREDI the same way type-1 rows do, so the sum nets correctly. Other queries in this report that filter TRANS_TYPE=1 for related 1099 figures probably need the same review, so the totals stay consistent with each other. A test should seed a 1099 vendor with interest detail lines under type 1, type 3 and one other type inside the date range, and confirm TOTREPORTED sums only the type 1 and type 3 lines, with the correct signs.